When the review page sets up the video player, the aspect-ratio code names its values `maxWidth` and `minWidth`, yet they hold the longer and shorter of the recorded video's height and width. Readers may think widths are being compared. The names should say what the values mean, with behaviour left exactly as it is.

In `OnDataContextChanged`, the page reads `VideoAspectRatioHeight` and `VideoAspectRatioWidth` from the `ReviewViewModel`'s `RecordedVideo`. It takes their maximum and minimum and stores their quotient in `_videoAspectRatio`. That value then sets `_videoPlayer.HeightRequest` from the main page width. The comment already says the ratio is long side over short side, so it is always at least 1 whatever the orientation. Only the names `maxWidth` and `minWidth` are misleading, because either one can be the height. I will rename them to `longSide` and `shortSide` so they match the comment. I will keep the structure unchanged, so the logic stays the same and the rename cannot alter the result.

The divide-by-zero when a side is zero stays as it is, because this is only a rename. The same kind of rename is happening in the edit-profile page's unfocus handlers. No caller is affected, since these are locals. An existing test, if there is one, should still see about 1.78 for 1920x1080 and for 1080x1920.